Searching semi-finished materials by code in the product form does not work: typing the start of a code finds nothing, and the first search before the ingredient list is cached may be unreliable. Users need code-prefix searches to list every matching entry.

Search_semi takes the trimmed Code_in_s text and upper-cases it into aa. It then loads the ingredient cache through Read_Total_Wonlist when No_won is below 10, and scans Lw_Name with a case-insensitive InStr. The check only accepts sN > 1. InStr returns 1 for a match at the very start, and the code is the first "|"-separated field of each entry, so a code-prefix search never matches. The fix is to accept any positive position, which treats 0 as no match and anything else as a hit. I also move the upper-casing of Search_won to after the cache load. aa looks like a shared variable that Read_Total_Wonlist probably reuses, so computing it afterwards makes sure the search text is what gets compared.

The same sN > 1 check exists in the other search loop, Won_search, and needs the same change so both panels behave alike. Accepting position 1 cannot produce false hits, because a match anywhere else was already allowed. A test should type a code prefix such as "30001" into Code_in_s and check that List_won_s lists all the entries starting with it. The same prefix in Code_In should give the same count in List_won.